The test harness and the example console host each have their own copy of how the game is driven: the start-up scene object, the frame length, and how clicks, taps, Escape, drags and quitting turn into input and frames. The two copies can drift apart. The tests could then pass while the game behaves differently when someone plays it through the host. The tests should drive the game exactly as the host does, so that a passing test means the same thing as a working session in the host. Their meaning should not change.

Right now the test helper `Game` repeats what `Host` does. It keeps its own `frame` of 1/30 and builds the "Director" object with `InputManager` and `Director` in `Start`. `Click` finds the top popup or the current scene and sends the message. `Tap` calls `SimulateClick` on the `tk2dUIItem`. `Escape` holds `Input.escapeHeld` for one frame. `Drag` presses, moves in steps of at most 10 pixels, then releases. `Restart` calls `Application.Quit` and steps one frame. Each of these then runs half a second. `Host` already does the same work in its private `Command`, `Run`, `CurrentScene` and `Popups`, and its `Main` builds the Director object itself. One copy already differs: `Host.Run` stops stepping once `Engine.hasQuit` is set, and the test `Run` does not check that flag.

The cause is that `Host` keeps all of this private, so the tests had nothing to call. I will not pull the logic out into a shared helper that both files use. `Host` is the program people actually run, so it should own the behaviour, and the tests should call into it. In `Host` I will move the start-up code from `Main` into a public `Start`, which `Main` then calls. I will make `Command` public and give it a `params string[]` parameter so callers can write `Command("tap", name)`. The existing `Command(new[] { "quit" })` in `Main` becomes `Command("quit")`. `Run`, `CurrentScene` and `Popups` also become public. On the `Game` side, the methods that repeat `Host`'s work, apart from `Restart`, become one-line calls into `Host`. The `frame` constant and the doc comments that described the old mechanics go away, because that knowledge now sits in `Host`. The class summary changes to say the game runs through the host.

There are edge cases to check. `Drag` now passes its coordinates as text, using `ToString()`, and `Host` must parse them back. If `Host` parses with a different culture than the one used to format, or if the round-trip loses precision, a drag could land on a different spot. The values in use are probably whole cell multiples, so precision is unlikely to matter, but I still need to look at how the drag command parses its numbers. `Restart` now goes through `Host`'s "quit" command, and I need to confirm that it quits and steps a frame the way the old code did. Because `Run` now stops once `hasQuit` is set, `ResetProcess` has to clear that flag, or else `Start` after a restart will step no frames at all. I also need to check that every `Host` command waits half a second, as its new comment says, so the timing the tests expect stays the same.

`SceneName` and the drag helper that works in board cells still build on these methods and need no change. I should check whether any other file calls the `Game` methods with arguments that `Host`'s command words do not accept.

The existing tests are the pin. They should pass unchanged: a fresh start, clicks and taps on named buttons, Escape closing a popup, block drags, and a restart that keeps the saved data. They should reach the same scenes and popups as before. One more check is worth having. A restart should lead to a live scene after `Start`, which shows that the quit flag is cleared between processes.